When I open the contact picker from the reply settings, tick or untick some contacts, and close it without confirming, my saved contact selection still changes. Cancelling should leave the selection exactly as it was. Only confirming should change it.

Right now btnFriSele_Click passes CommonSysPara.dicMulAccount[userName].listResFris straight into FrmOpeFriend. The picker's constructor keeps the reference it is given as selectFris. Its ticks, unticks and the select-all Clear then edit that list at once, before confirm is pressed. So the account's stored list changes even when the dialog is dismissed. The result is only meant to come back through EventSeleFri, handled by fopf_EventSeleFri.

The simplest fix is at the call site: hand the picker a new List<string> copied from listResFris. The picker can keep mutating freely, and the stored list is replaced only when confirm fires the event. Copying inside the picker would also work, but other callers probably rely on its current behaviour, so I leave it alone and only update its comment. btnGroupSele_Click passes listResGrous to FrmOpeGroup in the same way, so it needs the same copy. A test should untick a contact, close without confirming, and check listResFris is unchanged. It should also check that confirming still replaces the list.